The change log summary misbehaves while its data is loading. The loading notification is raised from the background data thread, so listeners that touch the UI run on the wrong thread. Separately, the selected-metadata table is wiped and rebuilt even when it already holds exactly one row. Loading should notify listeners safely and keep valid single-entry metadata.

GetDataAction runs on a background thread, yet it fires OnLoading directly there. Subscribers probably update UI state, such as a busy indicator, so they need to run on the respond thread. The class already has BeginInvokeOnRespondThread, so I'll wrap the null check and the OnLoading call in a lambda passed to it, keeping the check inside so it happens when the invocation runs. Because it is a begin-invoke, the notification is posted rather than waited on. EnsureMetadataAvailable and EnsureSettingsAvailable may therefore start before listeners see OnLoading, which seems acceptable for a loading signal. I'd rather not block the worker with a synchronous invoke.

In EnsureMetadataAvailable, changed is set when the count c <= 1. That means a table with a single legitimate selected-metadata row gets cleared and repopulated on every load. The intent is clearly to repopulate only when the table is empty, so the condition becomes c < 1. Tests should pin two things: a table with one row is left untouched, while an empty table is still cleared and filled. They should also check that OnLoading fires on the respond thread.